Several identifiers in the EcrSystem windows and controls are misspelled or misleading. The inquiry form's public filter field is spelled FilteValue. These names make the code harder to read and search, so they should be corrected without changing any behaviour.

The inquiry form exposes three public fields that callers read after the dialog closes: BeginValue, EndValue and FilteValue. FilteValue holds the SQL fragment built from the selected FilterItem's Template. The text typed in txtFilter is trimmed, has its single quotes doubled, and is placed into that template. Nothing is wrong with the logic. The only problem is the misspelled name, which anyone searching for "Filter" would miss. I'm renaming the field to FilterValue and leaving its initialisation, its reset to an empty string, and its formatting exactly as they are.

Because the field is public, every caller that reads it after showing frmInquiry has to be updated in the same change, or the build breaks. I still need to search the project for FilteValue to find those readers. The other misnamings in the controls get the same treatment, such as eecrCode, strMrakID, and the KeyDown handler that is called grdData_KeyUp. A build that succeeds is the main check. A test can also confirm that a quoted filter value still produces the same doubled-quote fragment.